An ExplorerPlatform keeps the journey it was handed when it was built and never sees a different one. The platform should always report the journey that currently belongs to it, so anything reading its Journey gets up-to-date state instead of a stale object.

Right now ExplorerPlatform takes an IJourney in its constructor and exposes it through a get-only Journey property. The building factory creates that object at construction time (it calls NewJourney()), so the platform owns its journey directly. If journeys are tracked and replaced elsewhere, the platform's copy drifts out of date. I'd rather have the journey service be the single owner. The platform then takes an IJourneyService and resolves its current journey through _journeyService.GetJourney(this) on every read. The property keeps its name and type, so code that reads it compiles unchanged.

The factory has to pass the service instead of a new journey. Since the journey service probably depends on buildings in turn, it is injected into BuildingFactory as ILazyInject<IJourneyService>. An edge case still needs a look: GetJourney may be called for a preview building that the factory creates during placement and that isn't registered with the service yet. A test should check that Journey reflects whatever the service currently holds for that platform.